Closing the Director can go wrong. A method that resets Director state calls Close even when the Director isn't open. Close can also leave a slowed or sped-up time scale in effect, and it can fail when the selfie stick or target is missing. Closing should always bring gameplay back to normal speed and never throw.

Near line 209, a method returns early under some condition, then calls Close() without checking anything. It then sets Settings.DirectorTimeScale to 1 and snapShotMode to false. So Close runs even when the Director was never opened, and it does things like re-enabling toEnableOnClose objects and reparenting SelfieStickObject. I'll guard that call with IsVisible so the reset only closes when the Director is actually showing.

Inside Close, after the play/pause toggle, nothing puts time back to normal. If the user leaves with a custom DirectorTimeScale, the game probably keeps running at that speed. I'll reset both Settings.DirectorTimeScale and Time.timeScale to 1 when the scale isn't 1. Close also sets SelfieStickObject.parent = Target.transform unconditionally, which throws if either is null, for example when the car was destroyed. Per the existing comment, that reparenting matters for the next Open, so I'll skip it only when one of them is missing rather than drop it. Tests should check that closing with a non-1 scale restores Time.timeScale to 1, that a null Target doesn't throw, and that the reset path calls Close only when visible.